Two templates that count as equal, because they share a file name but have different display names, can get different hash codes. Dictionaries and hash sets then miss or duplicate entries. Equal templates should always hash equally, so lookups, de-duplication and selection behave consistently.

Today, Equals compares templates by Name when there is no file name and by FileName alone otherwise. GetHashCode, though, hashes the concatenation Name + "$" + FileName with the default case-sensitive string hash. So a template that has a FileName and differs from another only in Name is Equal yet hashes differently. A difference only in letter case can do the same, if Equals ignores case. This breaks the hash contract. Adding Name to Equals would change what counts as the same template, so I make the hash follow Equals instead.

The hash key becomes FileName when it is not empty, otherwise Name, with null treated as "". I hash it with StringComparer.InvariantCultureIgnoreCase. I still need to confirm that Equals uses exactly that comparer and the same IsNullOrEmpty test on FileName; if it differs, the two must be brought into line. The doc comment needs updating. A test should pin down two cases. First, templates with the same FileName but different Names, or differing only in case, give equal hashes and collapse in a HashSet. Second, file-less templates with equal Names behave the same way.